The test suites keep building the same setup scaffolding by hand. Examples are a Difficulty asset at a given level, a main camera, pooled object entries and a reflective field setter, and each test class has its own copy. In the creature tests a private helper builds a level-2 difficulty. The tests should share one way of making these, so the copies can't drift apart and each test stays short and readable.

Right now CreatureTests has a private static Hard() that creates a Difficulty with ScriptableObject.CreateInstance and sets difficultyLevel to 2. Both black mantis tests use it to put the scene on a harder difficulty. The steam and meta tests repeat the same create-and-set pattern inline. Since a shared RunTests.Difficulty(level) helper is becoming the common way to build a difficulty, I'll delete Hard() and call RunTests.Difficulty(2) in both places: the CabbageBoard setupBoard callback and the FirstScene.Build() line in the dodger test.

The name Hard() carried meaning that a bare 2 won't. The level matters because PerDifficulty(easy, hard) has two entries and, as the tests currently set it up, level 2 picks the hard value. I'll add a short comment at each call site saying so. I need to confirm the shared helper only sets difficultyLevel on a fresh instance and doesn't add anything that changes which entry DifficultyFloat reads. If it did, these tests would start reading a different value. Their existing assertions on speed and fade timing should catch that, so nothing new needs testing. The helper only has to be behaviour-neutral.